When previous experience multipliers are redeemed, characters at exactly level 11 or level 17 get the base 1.0 multiplier instead of their bracket's bonus. Level 11 should get 1.25 and level 17 should get 1.5, so those players are not penalised for landing on a boundary.

In RewardPreviousMultipliersForLevel, the first branch sets XpMultiplier to 1.25 when CurrentLevel is above 5 and below 11. The second sets 1.50 when CurrentLevel is above 11 and below 17. Both bounds are strict, so 11 matches neither branch and falls through to the final branch, which the comment says gives 1.0. The same happens to 17. The comment even describes this as the intended behaviour, but the brackets are meant to close on 11 and 17, with 12 starting the 1.5 bracket. So this is an off-by-one at each upper bound.

I'll make both upper bounds inclusive (<= 11, <= 17) and leave the lower bounds strict. I could instead make the lower bounds inclusive, but that would push 11 into the 1.5 bracket, which contradicts "level 12 gives 1.5". Level 5 and below still get 1.0. I'll rewrite the comment to match, since right now it documents the bug. I still need to check what the final branch does for levels above 17. A test should pin down levels 5, 6, 11, 12, 17 and 18.